In the handler that narrows the document-type description column of dgvDocumentosImputados when its vertical scrollbar appears, the local variable holding that column is named `contable` ("accounting"). It has nothing to do with accounting, which misleads readers. The column should get a name that says what it is, with no change in behaviour.

When `vscroll.Visible` is true, the code takes the grid column keyed by `DBFrameWork.Modelo.IWCols.Tipo_docum_desc`. On first use it stores that column's width in `anchoDescripcionOriginal`. It then sets the width to the stored original minus `vscroll.Width`, so the column gives room to the scrollbar. The logic is sound. The only problem is the variable name `contable`. Someone reading it would expect an accounting-related column, not the document-type description one. I'll rename it to `columnaTipoDocum`, which fits the Spanish naming used elsewhere in this form and matches the column key.

This is a pure rename in three places. The lookup, the one-time capture of the original width when it is null, and the subtraction all stay exactly as they are. No other code refers to this local, so nothing else in this file needs to change. A behavioural test isn't really needed. At most, a test could confirm that the column shrinks by exactly the scrollbar width when the scrollbar is visible, both before and after the rename.